When the offline contact page itself fails to load, the browser keeps reloading it forever rather than showing the message box. The failed URL carries a random query value, so it never matches the file path. A second failure of the offline page should fall through to the message box.

Right now, when navigation fails, the handler builds fileUri from the directory of ccAssembly plus OfflineContactFile. It loads that file only if fileUri differs from e.Url, compared in lower case, and the file exists. That comparison is meant to stop a loop. But we navigate to the offline page with a random Qs value appended to defeat caching, so the failed e.Url has a query string and is also in URI form rather than a filesystem path. The two strings never match, and a broken offline page reloads endlessly.

I'll compare against new Uri(e.Url).LocalPath instead. That drops the query and turns the file URI back into a local path, which can match Path.Combine's output. Trimming at "?" by hand would still leave the "file:" scheme and escaping in place. One edge case: new Uri throws on a malformed or relative e.Url, so I should probably check what values e.Url can have here. A test should fail the offline page with a Qs query attached and check that the message box appears and no further reload happens.